The native interop types and the native helper class have moved out of the global namespace into a dedicated `OcaNative` namespace. The old `Interop.DataTypes` import is going away. As a result, the managed wrapper for `OcaManagerDescriptor` in `Oca.Occ.DataTypes.Management` no longer compiles.

The wrapper, along with its siblings such as `OcaModelDescription` and `OcaModelGUID`, needs to refer to the native struct and native helpers under their new home. It must keep working exactly as before: same construction, deserialization, conversion operators and equality. Public conversions should expose the relocated native pointer type.

Today the wrapper keeps a `global::OcaManagerDescriptor*` in `m_native` and reaches the native side through an unqualified `Methods`. That class is presumably resolved via the `using Interop.DataTypes` directive at the top of the namespace. Every native touch point uses those two names: the `@new` and `delete` calls, `ConstructManagerDescriptor` in both constructors, `ManagerDescriptorEquals`, `op_Implicit`, and the explicit conversion from a native pointer. The native layer now publishes its structs and helpers inside `OcaNative`, so `global::OcaManagerDescriptor` and the bare `Methods` no longer resolve.

My fix is to spell out `global::OcaNative.OcaManagerDescriptor` and `global::OcaNative.Methods` everywhere, rather than adding a `using OcaNative;` directive. The wrapper class itself is named `OcaManagerDescriptor`, and the native struct has the same simple name. With a using directive, an unqualified name inside this namespace would bind to the managed wrapper, or become ambiguous in other files, so I would end up qualifying anyway. The new framework `OcaClassIdentification` file already follows this pattern, naming its native counterpart as `global::OcaNative.OcaClassIdentification`. Staying consistent with that keeps each reference unambiguous and greppable.

I also replace `using Interop.DataTypes` with `using Oca.Occ.DataTypes`. The managed value types used here, such as `OcaString`, `OcaClassID`, `OcaONo` and `OcaClassVersionNumber`, probably need that namespace in scope once the interop import disappears. I should confirm each one still resolves. `Oca.Occ.DataTypes.Framework` stays as it is.

Behaviour must not drift. In both constructors, if `@new` returns null, `m_native` stays null and nothing is thrown. If `ConstructManagerDescriptor` throws, the raw block is passed to `delete` and the exception is rethrown unchanged. The casts stay as they are: the object number goes through `(uint)` and the class version through `(ushort)`. The equality operator still only calls the native comparison when both sides are non-null, and otherwise keeps its existing branches. `op_Implicit` still hands out the owned pointer, so callers must keep the wrapper alive while using it. The explicit operator from a native pointer still just wraps it. The only visible difference is the pointer type in those two public signatures, which are genuinely part of the surface.

The same rewrite has to land in the sibling wrappers: `OcaModelDescription` and `OcaModelGUID`, including its `ModelGuidMfrCodeAsUint32`, `ModelGuidModelCodeAsUint32` and `ModelGuidToUint64` calls. It probably also applies to every other generated wrapper in this layer. I still need to check any caller that converts to or from the native pointer type, since it will now see `global::OcaNative.OcaManagerDescriptor*`. The other members of this file that I am not editing need a look as well, in case they touch `Methods` or the native type.

For tests, the first check is simply that the assembly builds with no unresolved or ambiguous names. Beyond that, I want tests pinning several behaviours. Constructing an `OcaManagerDescriptor` from object number, name, class ID and class version must round-trip each property. Serializing and deserializing it must produce an equal instance. Equality against null and between two distinct but equal instances must still match. Converting to a native pointer and back must yield an equal wrapper. Doing the same for the model description and model GUID wrappers, including `ToUint64`, would confirm the namespace move did not disturb the native calls.